The raid test stops once the own-boss battle reaches combat, so nobody checks that the fight can be won, that its result is posted with the boss's id, or that the raid then shows the boss beaten. It should play the battle through to that end. Two other tests already play a battle on auto with the same copied loop, which a third copy would repeat.

Two tests each hold the same loop. For up to 9000 frames while the active scene is CombatView, it looks up btnAuto under the bottom menu and taps it if the button is active in the hierarchy but its OnOffSwitchButton is not on, then runs a frame. One of them also calls a Watch callback each frame, which records moves and hits. The raid test needs this loop too, so rather than paste a third copy I'll move it into a method on the test game helper, next to Do and Show. Its optional Action runs first each frame, so the watching test keeps its behaviour and the others pass nothing.

The loop ends either when the scene leaves CombatView or when the frame cap runs out, so a stuck battle fails on the assertions that follow rather than hanging. The raid test then deploys Wedge, plays the battle on auto, and checks several things: the posted param has res 1 and rbid 1, the scenes end in CombatView,BattleResultView,RaidView, and the boss panel shows 討伐完了. Its summary comment needs updating to say this.